Removing a cockpit control that has no control id currently throws instead of being ignored. Separately, attribute text is written out raw, so a value containing quotes or markup characters produces broken output. Both should work: id-less controls are skipped on removal, and attribute values come out properly escaped.

In CockpitControlRemovedHandler I pass e.View.Extension.CockpitControlId straight to this.lookup.Remove. Some controls probably never get an id, and if lookup is a dictionary-like collection, Remove with a null key throws rather than returning false. Such a control can't be in the lookup under a null key anyway, so I read the id once and return early when it is null. I don't want to filter id-less controls further upstream, because the add path and other callers may legitimately see them.

The attribute ToString builds Name="Value" by plain concatenation. A value containing a double quote ends the attribute early, and an ampersand or angle bracket corrupts the output. I route Value through the existing HtmlWriter.Escape, with null coalesced to an empty string so null doesn't reach Escape. I need to check that callers aren't already escaping values, or they'll be escaped twice. Tests should cover removing a control with a null id without an exception, a value containing quotes and ampersands coming out escaped, and a null value rendering as Name="".